Workspace cleanup leaves behind folders the app itself recorded whenever they are not named "solmetor". A user who chose a custom workspace name, such as "myproject", still has that folder on disk after cleanup. Cleanup should remove every recorded folder whatever its name. It should still leave source checkouts alone and keep project files that point somewhere else.

Today the cleanup loop gathers candidate folders, dedupes them through `seen`, and skips anything that does not exist. It then checks the leaf name. That check is written as two identical comparisons against "solmetor", so in practice only folders named "solmetor" pass. Folders collected into `projectDirCandidates` from the recorded settings are dropped if their leaf name differs. I will build a case-insensitive set from `projectDirCandidates` and let a folder through if its leaf is "solmetor" or it is in that set. This replaces the duplicated comparison instead of adding a new branch, and the existing skip for folders that look like a source tree still applies afterwards.

One subtlety is that the set lookup uses `raw` while the rest of the loop works on `norm`. If recorded paths are stored in a different form, for example with a trailing slash, the match could miss, and that needs a look. For the test, I will rename it and assert that the differently named workspace, probably recorded in the standalone config, is now removed. The test should also still check that the `.git` checkout survives, that the pointing project file is deleted, and that the unrelated project file, now aimed at a separate "kept" folder, stays.